Script commands that spawn NPCs and enemies, and the skip handling that clears event effects, pass bare integers for object types and forces (such as 7, 1, 2). Nobody reading them can tell which category is meant, and they break silently if the numbering ever changes. These calls should state the intended object type and force by name, consistently with the rest of the object-management code.

In ScriptEngine, four call sites into ObjectMan and ObjectBase use raw numbers. When a local skip ends, removeObjectFromObjectType gets 7 with ObjectSubType.EventEffect. The NPC spawn command calls addObject with 1. The enemy spawn command calls addObject with 2 and setObjectForce with 2. The subtype and event ID arguments next to them are already typed, so these ints are the odd ones out. Judging from addEffect in ObjectMan, which passes 7 for effects, and the player's auto-lock calls using 2 and 3, 7 is the effect category, 1 is NPC and 2 is enemy. Force 2 is probably the enemy side and force 1 the player side.

I'm replacing these with ObjectType.Effect, ObjectType.Npc, ObjectType.Enemy and ObjectForce.ENEMY. That keeps the same values, so behaviour stays the same while the intent becomes readable. The same swap is happening in Object_Player and ObjectMan, so the signatures of addObject, removeObjectFromObjectType and setObjectForce probably need to accept the named kinds, either as overloads or by changing the int parameter. The untyped removeObjectFromObjectType(int) overload still needs a look. A test should confirm that skipping a scene still removes event effects, and that spawned enemies still get the enemy force and target the player.